The inventory item controller publicly exposes its slot list and current item type only so tests can reach into it. I want those accessors gone to keep the controller's public surface small. The gear tests must keep checking the same requirement display by reading the slot rows the window actually builds.

Right now the gear test finds the weapon's row with `ItemController.Slots.Single(s => s.Info == weapon.metaInfo)`. It then checks the first owner slot's `require` display: that it is active, that the stat type reads "B" and that the grade reads "II". Once `Slots` and `CurrentType` leave the controller, the test needs another way to reach the row. I don't want to add a new accessor, because that would undo the point. Instead I'll collect the `Inventory.InventorySlot` components under `listParent` with `GetComponentsInChildren`, the same route I'm taking in the window and preparation tests.

I'll pass `true` to include inactive children, so the weapon's row is still found if it happens to be hidden. The catch is that `Single` would throw if a disabled, reused row still carries the same `Info`. I still need to check how the controller hides spare rows. The assertions on the requirement text stay as they are, so the test keeps pinning the grade and stat shown to an under-qualified agent.